The file-backed collection creates a temporary file and cleans it up, but callers cannot yet store anything in it or read it back. It should let callers append items at the end of the file and enumerate the stored items from the start. That way large geometry sets can live on disk instead of in memory.

Right now the class holds a file stream `fs`, a lazily created `_bw` writer, an item count `_Count` and an `_enum` field, plus a finalizer that deletes the file unless Dispose has cleared the name. Nothing writes to or reads from the stream, so the class is an empty shell. To append, I create the BinaryWriter on first use rather than in the constructor. Before each write I seek `fs` to the end, because an enumeration may have moved the shared stream position and a write there would overwrite data. I then call the item's `ToBinaryStream`, which means T has to expose it, and the type constraint still needs checking. After that I flush, so a reader on the same stream sees the bytes, and bump `_Count`.

For reading, I hand back a fresh `ItemsEnum<T>` built from `fs` and the current count. I do not keep a stream on the side, because the file is the single source. I still need to confirm that the enumerator seeks to the start itself, since the write path leaves the position at the end. It also takes a snapshot of the count, so items added during an enumeration are not seen. A test should add several items, enumerate them and compare. It should then add more after an enumeration and check that nothing earlier is overwritten and that a new enumeration returns everything in order.